Background music fades are broken in two ways. When the game is paused with Time.timeScale at 0, a fade-in or fade-out started during the pause never finishes, so the coroutine keeps running and the volume stays where it was. After a fade-out ends, the volume also stays near zero, so a later PlayBGM call without a fade plays silently. A fade should take its full real-time duration whatever the time scale is. After a fade-out, the music should be stopped the same way StopBGM stops it, and later playback should be audible.

In fadeInBGM and fadeOutBGM, the start time, the loop condition and the volume ramp all read Time.time, which is scaled, while each step waits with WaitForSecondsRealtime. The existing comment already notes the mismatch. With timeScale at 0, Time.time does not advance, so the loop keeps waking in real time and never passes startTime + fadeTime. I want every time read to use Time.unscaledTime so progress and waiting run on the same clock. Switching the wait to a scaled WaitForSeconds would also make them match, but then fades would freeze during a pause. That is probably not wanted for menu music, so unscaled time is the better choice.

The second problem is the end of fadeOutBGM. After the loop the code stops bgmSource but leaves the volume near zero. I plan to set the volume back to baseVolume, the volume captured when the fade began, so the next unfaded PlayBGM is heard. I also want to clear bgmSource.clip so the state matches what I expect StopBGM does. StopBGM itself still needs a look to confirm it really clears the clip. fadeInBGM's final volume after its loop is not in the lines I am changing, so I should check that it ends at full volume.

Tests should cover three things. A fade started with timeScale 0 completes and calls onCompleted after about fadeTime in real time. After a fade-out, bgmSource.volume equals the pre-fade volume and the clip is null. A following PlayBGM without a fade is audible.